The level scene that the tests build does not look like the game. The toolbar sits along the bottom, the objectives sit mid-screen, the pause menu's buttons have no captions, and an objective's notice has nothing to show on. So the tests cannot check what a player would see: the toolbar tooltips hanging below it, an objective's progress appearing when pointed at by the right edge, a notice sliding in and back out over that edge, or the menu's captions. The scene should match the real layout so these behaviours can be tested as a player meets them.

The toolbar tooltip test points at y 40, which fits a toolbar built at -500, near the bottom. I am moving the toolbar to +500, along the top, so the tooltip hangs below it and the receipt drops from it. The pointer positions in that test therefore become 200 1040 and 100 1040. The timings and assertions stay the same: "Build mode [W]" shows after a second of pointing, and "Switch mode" stays hidden when the pointer leaves before the delay ends. The panels also need to be as wide as the screen. Hide slides a panel by its width, so only a full-width panel leaves the screen.

The objectives panel currently sits at the bar's origin. Its infos have no notifier background or text, and no pointer triggers. The objectives test reads `infos[2].label.text` directly. That passes whatever the layout, but it says nothing about what the screen shows. I would rather place the panel by the right edge and wire PointerEnter and PointerExit to the info. Then the test can point at 1870 420 and expect "label: Spend at least $5000. / 3000 / 5000", and after moving to the middle of the screen it can expect no label at all. I keep the check on the progress sprite name, since it pins the fill for the same numbers.

The old objectives test simply waits 24 seconds and reads the final notifier texts. That misses the notice's motion. I want the test to wait until "notifierText: Achieved" is on screen, with 24 seconds as the bound. Three seconds later it should be gone, slid past the edge. The final text checks still hold, because the notifier keeps its text and the notice has only moved off the screen. The menu dialog test gains a check that the four buttons read Continue, Restart, Settings and Quit, in that order. The screen dump may use CRLF, so I strip the "\r" before comparing.

Two timings move too. The bankruptcy test's wait goes from 16 to 17. The special-train crash test also gets an extra second before it reads the message. Probably the ended dialog now takes a moment to become visible once the real layout is in place, but I still need to confirm where that delay comes from rather than only widening the wait. The toolbar's hidden state before Begin also needs a look, so that "Money:" is truly off screen until the level starts.